The Easter Vigil readings come out with a doubled colon after each label, for example "Evanđelje: : Mk 16,1-8", where it should read "Evanđelje: Mk 16,1-8". Separately, when St Joseph (19 March) or the Annunciation (25 March) falls on a Lent weekday, the readings lookup picks the ordinary Lent day instead of the solemnity. In 2027 and 2026 these solemnities fall in Lent. Both solemnities should resolve to their own readings during Lent, just as they already do when they fall in Eastertide. The Vigil labels should print cleanly.

For the Vigil, the code fills `strCitanjeRed` with label strings that already end in ": ", such as "Prvo čitanje: " and "Evanđelje: ". The displayed text still comes out with ": : ", so the code that writes each reference probably adds its own ": " after the label. Only the Vigil array is built with the colon baked in. I plan to drop the trailing ": " from that array and let the shared output path supply the separator once. I'd rather not change the shared path, because the non-Vigil branch presumably relies on it. The display test should then expect "Evanđelje: Mk 16,1-8" followed by "Evanđelje po Marku" and the chapter and verse line.

For the solemnities, the field comment says `Kalendar_Selected` stores the transferred dates of St Joseph and the Annunciation in `datSvJosip` and `datBlagovijest`, and that Uskrs compares against them. So a Lent weekday that carries either solemnity falls through to the Korizma lookup. Korizma should compare against the same two fields. Using the stored transferred dates rather than the fixed calendar dates keeps a moved solemnity on its new day.

In the key-mapping test I will add 19 March 2027, which should map to "Svetkovine cc 50 2", and 25 March 2026, which should map to "Svetkovine cc 50 3". The neighbouring Lent and Easter keys stay unchanged. I also want to check that a Lent date with no solemnity, such as the existing 7 March 2027 case, still maps to "Korizma B 4 1".